Two problems with the user environment tools. First, when the user box holds a name with no domain part, such as "ann" instead of "lab\ann", getting the user's printers shows no error but leaves the progress spinner running, so the form looks busy forever. It should stop quietly and read nothing. Second, the remote registry editor is only a hive picker. It cannot read or change anything. It should read a key of the looked-up PC, listing its subkeys and string values, and write string values, including keys under the logged-on user's hive. A key that does not exist should be reported as such.

In Form5's handler, BackgroundWorkerSpinner.RunWorkerAsync() starts before the check for a backslash in userdomainComboBox.Text. Only the branch for text with a backslash ends by hiding MetroProgressBar. The old comment assumes text without a backslash never gets there, but it does, so the worker keeps running and the bar stays visible. I could validate before starting the spinner, but the smallest change is an Else branch that calls CancelAsync and hides the bar. That way nothing is read, no message appears, and the rest of the flow stays as it is. The comment needs to say this too.

The RemoteRegistry form only fills RegistryBox1. I am adding a key path box, Read and Write buttons, a two-column details ListView, and name and data boxes. I will connect to root\DEFAULT the way Form5's jobs do, using the username, password, NTLM domain authority and packet privacy from GlobalVariables. StdRegProv then enumerates keys and values. Item 1 of RegistryBox1 already means HKEY_USERS\SID. I map any "HKEY_USERS" choice to the Users hive and, for the user hive, put the SID in front of the typed path. This avoids adding a third hive constant. RegistryBox1 also needs a default selection, so index 0 is set.

The edge cases are connection failure, which shows a message and returns nothing, and a missing key, which reports "The key <full path> does not exist." Subkeys appear with a trailing backslash, ahead of the values.

The tests should check several things. Typing "ann" gives no message and a hidden bar, and switching to "lab\ann" still loads adverts. Reading HKU\SID\Network lists "H\" and "Count|1". Writing Owner=ann adds that value to the list and to the stored pc.xml. Reading "Missing" gives the exact not-exists message.